Several methods in the lobby manager use vague or misleading local and parameter names. ErrorCall takes a parameter called "seq" even though it holds an error code. SetResultArmor holds the ready window in a variable called "wind". The reward-reset method keeps the ID's two-digit prefix in a variable called "str". These names make the code harder to read and review, especially next to the surrounding comments. Rename them so each name says what it holds. Behaviour must not change. This is part of a wider naming cleanup across the lobby UI scripts.

In ErrorCall the int parameter is named seq, but the method switches on values such as 1001 and maps each one to a message from the string table, so it is clearly an error code. Calling it seq suggests a sequence number, which it is not, so I'll rename it errorCode. This is a parameter rename, so callers that pass arguments by position compile unchanged. Any call that uses the named-argument form seq: would break, though, and I still need to search for one.

In SetResultArmor the LobbyReadyWindow component found on the "ReadyWindow" object sits in a variable called wind. I'll rename it readyWindow to match its type. It is used only for the OnArmorInfo call. The index clamp and its comment stay exactly as they are. That includes the known case where a table with fewer than 100 rows still throws, which this cleanup does not address.

In the reward reset, str holds the first two characters of the ID. It picks between the achievement list ("30") and the quest list ("35"). I'll call it idPrefix, since the comment above already describes it as the prefix that chooses the list. The Substring call, its throw on IDs shorter than two digits, and the per-call FindChildObject lookups all stay the same.

I'm keeping this to pure renames rather than restructuring, for example turning the prefix check into a switch or caching the lists. Mixing refactors into a naming pass makes review harder. The sibling scripts in the same sweep get the same treatment: CLobbyExpProgress, CBuyWindowButton, CQuestSlotList and CWeaponShopList. No test asserts on local names. A test worth keeping should confirm that ErrorCall still shows the same message for 1001. It should also confirm that reward IDs starting with 30 and 35 still reset the achievement list and the quest list respectively.